The MainWindow partial classes are cluttered with redundant qualification. Nested scope types are written as MainWindow.ProfileScope and MainWindow.AutoValueScope from inside MainWindow itself, and WPF brush code spells out System.Windows.Media in full on every line. This noise makes the resolver helpers and the badge-colouring code harder to read. It should be removed without changing behaviour.

In this file, ResolveVmixTitleField, ResolveOutputKey and ResolveAutoValue each take a ref parameter typed as MainWindow.ProfileScope or MainWindow.AutoValueScope. Because these static helpers are declared inside the partial MainWindow class, the nested types resolve by their simple names. The prefix adds nothing. I'll drop it from all three signatures. Since the type is the same, callers that pass scopes by ref need no edits. The lookup logic stays exactly as it is. That covers the VmixTitleMap-then-vmixDef fallback to an empty string, the KeyMap identity passthrough, and the empty-string default for missing auto keys.

The badge code in the other partial file gets the same treatment. SolidColorBrush, Color and Brushes lose their System.Windows.Media prefix. That only compiles if that file has, or gains, a using for System.Windows.Media. I still need to check that Color doesn't become ambiguous with System.Drawing.Color or another imported Color type. No behaviour changes, so the build itself is the main check. Existing tests on the resolvers' fallback behaviour should pass unchanged.